Three parts of the directory and calendar export produce wrong output. User CSV rows ignore the quote character passed in, so a value that contains the delimiter, such as a job title "Sales; Nordic", splits into extra columns. A calendar occurrence whose series master was not collected does not come out as itself in either the CSV or the add/update split. The contact query builder leaves a trailing comma after the last real field when quoted constant columns come last, and it writes "$filter" without "=". Each of these should produce correct output, with tests covering them.

In the user formatting loop, the cells are built from the field map and then joined with `string.Join(delimiterValue, cells)`. A comment there states that user cells are not quoted, even though a quote character is passed in. The calendar formatter already quotes each cell, so the two outputs are formatted differently. Any user attribute that contains the delimiter breaks the column layout. I want to run each cell through `CsvQuote(cell, quotationValue)` before the join, because that is probably the same helper the calendar side uses. Empty cells then come out as a quoted empty string. The existing user test passes an empty quote character and expects bare values. I will rewrite it to pass `"` and add a `jobTitle` of "Sales; Nordic" at index 5. It should expect every cell quoted, including the constant "Azure AD" and the empty slot at index 3. The delimiter inside the job title must stay inside one cell. I still need to check how `CsvQuote` behaves when it is given an empty quote string, because callers may rely on that.

For occurrences, both `FormatCalendars` and `FormatCalendarsAsDictionary` read `seriesMasterId` and look it up in `things`. They only set `master` when the key is present. If the master was never collected, for example because it falls outside the fetched window, `master` probably keeps a stale or null value. The occurrence is then dropped or written as the wrong event. Setting `master = evt` before the lookup gives a clean fallback: the occurrence stands for itself unless its master is found, and the existing merge path still runs when the master is there. I am doing this in both places rather than adding a separate branch, so that the two formatters stay in step.

The test for this builds a calendar with O1 and O2, both occurrences of a missing master M, and a plain event N in between. The CSV's second column and the Add list's `ExternalCalendarId` values should both read O1, N, O2 in that order. This also checks that N placed between the two occurrences does not disturb them.

In `FormatContactFilter`, fields that start with a quote are constants and are skipped from `$select`. However, the comma check `i < fieldNames.Length - 1` only looks at the position, so a constant in last place leaves "mail," with a trailing comma. The comma should be added only if some later field is not a constant. A look-ahead over the remaining names handles constants anywhere in the list.

The filter prefix is written as "$filter", which is why the old test had to pass "=department eq 'Sales'". I will make the prefix "$filter=" and change that test to pass the plain expression. The branch for input that already contains "$filter" stays as it is. Anyone who configured filters with a leading "=" to work around the old prefix will need to remove it, so the configuration probably needs a look. The test adds "\"Azure AD\"" at position 3 and still expects "userPrincipalName,mail" with no trailing comma.